Supplying an encryption key longer than the base key (24 characters by default) makes encryption crash instead of working. Also, when the user cancels or an error hits the per-file loop, processing reports success and carries on, even in check-only mode. Long keys should work, keeping their leading characters, and an interrupted run should report failure.

In both key-building spots, one using pParams.PCryptKey24 and one using pCrpytKey, the code overlays the user's key onto the base string by taking lString.Substring(key.Length). When the key is longer than lString, Substring throws. Even if it didn't, the result would be longer than the base, while the byte array is presumably expected at the base length. I'll clamp the substring start with Math.Min against lString.Length and cut the joined string back to lString.Length. Then a short key is still padded from the base, and a long key is truncated to its first lString.Length characters. The padding rule for normal keys stays the same. lString isn't always the 24-character default, so I base the cut on lString.Length rather than a fixed 24.

Separately, the catch marked "Cancelled" only breaks out of the loop. Execution then reaches the POnlyCheck return-true and the later temp-file steps. I'll set lWithError in that catch and return false right after the loops, before the only-check shortcut. lWithError is probably set elsewhere in the method as well, so I need to check that an early false there is also correct. Tests should cover a key longer than the base (no exception, first characters kept), keys that are shorter or exactly equal in length (same as before), and a cancelled run returning false even with POnlyCheck set.